Under Mono on a case-sensitive file system, compiling a project fails: the compile and code-check steps look for the project file with a lowercase extension, but the project file probably has an uppercase ".ECT" extension, so it is not found. Also, when a page is exported as a PNG, Mono's drawing of the page panel leaves out every element placed on it, so the picture is empty. Compiling should find the project file, and the exported image should show all elements, including ones nested inside containers, in their right places.

The code check after saving builds the project file path from prjPosition and prjName plus "\Prjoect.ect" and hands it to XmlOperate.getEvenetCode. The compile routine in SystemPara builds its source path the same way. On Windows the case does not matter. On a case-sensitive file system the lowercase name misses the file, which is probably saved as "Prjoect.ECT". I will change both source paths to ".ECT". The copy written under "comp" keeps its lowercase name, because that file is created here and not looked up. Other places that build this path still need a look.

The image export creates a Bitmap the size of SelectionRectangle and calls panel.DrawToBitmap. Under Mono this paints only the panel itself, not its child controls. I will keep that call for the background. Then I will open a Graphics on the same image and walk the controls recursively. Each child gets its own bitmap via DrawToBitmap, and I draw that bitmap at its position plus the accumulated offset, so nested children land in panel coordinates. Z-order decides the loop direction. Index 0 in Controls is the front, so I go from Count-1 down to 0 to paint back to front. I draw each container before recursing into it, so its contents cover it. Controls with zero width or height are skipped, because a Bitmap of that size cannot be created. On .NET, where DrawToBitmap already includes children, this draws the same pixels a second time, which should be harmless. MakeTransparent on white still runs afterward, as before.

Tests should check two things. A page with a control inside a container exports with both visible at the correct offsets, the inner one on top. A compile on a case-sensitive file system finds the project file.